The manage-area resource upload page (res_up.aspx) and the SWF upload demo handler accept a file of any extension. They should take only the file types that the site settings list as allowed for images, attachments and media. Any other type should be turned away.

Right now res_up.aspx builds the save path from the posted file's name under the month folder and goes straight to saving it. The SWF demo's Page_Load hands Request.Files["FileData"] to WebUpLoad.PostActionUpLoad with no check on type. So an .html file lands under /upload like any other file. The site settings already keep lists of allowed types in ImagesType, AType and MediaType. I'll join those three with "|" and check the name against them with WebUpLoad.IsAllowedType, rather than hard-coding extensions in each page. How IsAllowedType compares names, such as case or a missing extension, still needs a look.

On failure, res_up shows "上传失败!" and returns before the try block. The SWF handler returns before writing anything, so the response body is empty. In the SWF handler I check the type only when FileData is present, and the existing call handles a null file as it does now. In the tests, posting an .html file should give "上传失败!" from res_up and an empty body from the SWF handler. The allowed .txt and .zip uploads should still succeed.